The admin question-bank tree on the left-hand page mixes up users. Suppose two administrators browse it at once. When one of them expands a level, the other's deeper levels can open against the wrong bank, source or subject. The chapter list under a subject also shows chapters from every source. It should show only those of the source that was picked. Each administrator's tree should keep its own selections across postbacks, independent of anyone else. The chapter nodes and the links they produce should belong to the picked source, so editors land on the right set of questions.

Right now the page keeps the picked ids, F_TKID, F_Srcid, F_Sbjid and F_Cptid, in static fields. The summary comment says as much: one copy is shared by every request in the application and kept between postbacks. Deeper levels read these when they build their nodes. So if another session picks a different bank between my clicks, my next expansion uses that session's ids. Separately, AddNodesOfChapter filters Chapter only by Sbjid. The Chapter table evidently carries a source as well, so chapters from other sources that share the subject show up under my source. The comment hints that the subject list above already filters by source.

For storage I could use Session, but one user with two tree windows open would still collide. I could parse the ids back out of the node value path, but every level would have to be reworked. ViewState fits best. It travels with this page instance across postbacks, which is exactly the lifetime the tree needs. Turning the four fields into properties backed by ViewState keeps every existing read and write unchanged. Convert.ToInt32 on a missing entry yields 0, matching the old default for a field that was never set. For the chapter filter, I add Srcid as a SqliteParameter passed to db.CreateDataTable next to F_TKID. That call form still needs checking against the helper's signature. Sbjid is already parsed to an int before formatting, so I leave that path alone.

The test should pin down the interleaving. One administrator expands down to the subject. A second signed-in administrator then opens the other bank. The first then expands chapters, and the link must still carry TKID=1, Srcid=1, Sbjid=1 and Cptid=1. The test data should also add a chapter under a second source with the same subject. That chapter's name must not appear in the first tree.